The result-panel colour helpers in the GamePlay class have misspelled names: "Backgroud" in several, and "Backgroun" in the orange one. The names are also inconsistent with each other, which makes them hard to search for and easy to mistype when adding new calls. The Help tutorial class has the same set of helpers with the same typos. Please give every one of these helpers in both classes the correctly spelled name and update all their callers. Gameplay behaviour and colours must not change. While there, tidy the redundant cast around the interval rounding in setStatistic.

GamePlay has five private helpers that recolour resultPanelImage: blue for an anagram, red for a wrong word, green for a correct word, a reset to the default teal, and orange for a skipped word. Four of them are spelled "Backgroud", and the orange one is spelled "setResultBackgrounColorOrange". They are called from several places. One is the input handler that either starts a new word or resets the colour. Others are level setup, the word check that picks green, blue or red, the prepareForNewWordWithTimeout coroutine, and the skip path. The problem is only in the naming. Anyone grepping for "Background" misses all of them. The orange helper is misspelled differently from the others, so even a search for the common typo misses it.

I'll rename each helper to its correct spelling: setResultBackgroundColorBlue, Red, Green, resetResultBackgroundColor and setResultBackgroundColorOrange. Then I'll update every call site in GamePlay. I'm not adding a shared helper or pulling the colours into constants, though the duplication with Help suggests it. That would change structure in a task meant only to fix names. Keeping it a pure rename makes it easy to check that the Color32 values stay byte-for-byte the same.

Help has its own private copies of the same five helpers with the same typos. I'll rename them identically and fix their callers: the tutorial reset, the green, blue and red branches, and the reset after the new-word wait. One Help comment points at the pointer's return to the letter panel by a hard-coded line number. Line numbers go stale as the file changes, so I'll reword it to name the StateChangeParent step after the OK click instead. All the methods are private, so nothing outside these two classes can depend on the old names. Still, I should search the project for any string-based invocation, such as SendMessage or an Invoke with a method name, before assuming that. A C# compile will catch any direct caller I miss, but it won't catch string lookups.

In setStatistic, the interval is computed as an int cast wrapped around Mathf.RoundToInt(wordTime). RoundToInt already returns an int, so the cast does nothing. I'll drop it. The value, and therefore the scoring via GameHelper.GetScore and the totalTime accumulation, stays identical.

There is no new logic to test. What matters is that the project compiles cleanly, and that each outcome still shows its colour. A correct word should turn the panel green, an anagram blue, a wrong word red, and a skip orange. The panel should go back to teal after the new-word timeout and at level start. A quick play-through of the tutorial should confirm the same colours there.